The claim document classes in Ixrerio.Data.ClaimDoc, including ARBillingArrangementDoc, cannot be consumed through the shared Jalterel.Core.Project.ClaimDoc interfaces. Callers in that layer have to depend on the concrete Ixrerio types, which ties them to the data assembly. Their SchemaMethod annotations also still use the older enum spellings (TypeOfData.Boolean, SchemaUsage.Required). The schema tooling now expects the schema-style names instead. Each document class should implement its matching core interface, and its schema metadata should be expressed in the current vocabulary. Attribute names, types and behavior must not change.

ARBillingArrangementDoc derives only from XactDoc. It exposes four boolean properties: client-specific, T&E, fee-scheduled and limited-assignment. Each is read through ReadBool and written through Write against an ATTR_ constant. Each getter carries a SchemaMethod attribute marking it as a required Boolean attribute with RequiresReview. The sibling docs (BSFlatRateDoc, BSServicesDoc, COLPartyDoc and the foundation docs) follow the same pattern. So this is a sweep across the namespace, not a one-off.

For this class I add Jalterel.Core.Project.ClaimDoc.IARBillingArrangementDoc to the base list. I write it fully qualified rather than adding a using, and I keep XactDoc as the base class. I still need to check that the interface declares the same four bool members with matching names and get/set accessors; otherwise the build breaks here. In the annotations I swap TypeOfData.Boolean for type_xbool and SchemaUsage.Required for required. The other files need the same swap for Dbl to type_double and String to type_string. The foundation docs also change AttributeNonStat to Attribute, but this file already uses Attribute, so nothing there changes.

I am not touching the accessors or the ATTR_ constants. That keeps the XML read and written byte-for-byte the same. The change should only affect compile-time metadata and type identity.

A test should pin a few things down:
- an ARBillingArrangementDoc can be assigned to the interface, and each bool round-trips through it;
- schema generation still emits all four attributes as required booleans;
- an existing serialized document still loads with the same values.

It is probably worth grepping for any leftover uses of the old enum names, since other files also change in this sweep.